The IL hook events for SpriteFont.MeasureString and similar members build their reflection lookups with unqualified `System.String` and `System.Type`. Inside the `IL.Microsoft.Xna.Framework.Graphics` namespace and its sibling hook namespaces, those names can bind to the wrong symbol and break compilation. Every system type reference in these hook accessors should resolve to the real BCL type no matter which namespace the hook is declared in.

The `MeasureString` event's add and remove accessors pass `typeof(System.String)` inside the parameter-type array that `GetMethod` uses to find the single-string overload. The other type in the `typeof` calls already carries a `global::` prefix, namely `global::Microsoft.Xna.Framework.Graphics.SpriteFont`. The bare `System` does not. C# looks up a simple name like `System` through the enclosing namespaces first. Any `System` namespace or type nested in one of the enclosing `IL` namespaces would win over the BCL one. Probably that happens because these hook namespaces mirror real type hierarchies.

I am adding `global::` to `System.String` in both accessors, not adding a using alias or renaming anything. The prefix matches the existing style, and `Modify` and `Unmodify` must look up the same overload, so both change the same way. The other hook files have the same problem through `new System.Type[]`. It becomes `new global::System.Type[]` in LensFlareElement.Draw and in the UIItemIcon and UIItemSlot ctor and DrawSelf accessors. Further hook files probably need the same treatment, and it is worth searching for any remaining unqualified `System.`. Keywords like `float`, `bool` and `int` are aliases and never shadowed, so they can stay. A useful test would declare a conflicting `System` namespace next to these hooks and check that the code compiles and `GetMethod` still finds `MeasureString(string)`.